Two tests each carry their own loop for copying the bundled promo sample data into a scratch server folder. The catalogue test also copies every server name's data when it only uses content.example. One shared copy routine should serve both tests.

Right now ACategoryOrPreviewTheServerLacksLeavesTheRestOfTheCatalogue walks the whole promo-data folder and copies every file under DataPath/server with File.Copy. ServeCopy, in another test class, does nearly the same for promo.example only. It also copies .png files as bytes and rewrites the text files with pairs of (old, new) replacements. I am moving ServeCopy's version into the shared base class as CopySample(host, folder, edits). It takes one server name and writes to folder/host. The catalogue test then calls it for content.example with no edits, and ServeCopy passes its edits through. I keep ServeCopy's richer form rather than the plain copy loop, because it covers both uses.

There are a few side effects to watch. Text files are now read and written back instead of copied byte for byte, which probably changes nothing except any byte-order mark. PNGs overwrite existing files. The catalogue test no longer gets the other server names' data, so I still need to check that it touches nothing outside content.example. After the copy, the test still deletes lists/2 and img/v1.png, and it should keep showing that the rest of the catalogue survives.